A contact point whose SecureMailBoxMailAddress differs from a configured secure mailbox only by letter case is rejected as unconfigured, and the work task throws. Email addresses should match regardless of case here, as the earlier check for this contact point already does, so valid organisations are not blocked.

For each organisation, the code first requires the CVR contact point to have a SecureMailBoxMailAddress. It then checks that address against configuredMailAddresses using plain Equals, which is ordinal and case-sensitive. The comment on that check says it compares case-sensitively, unlike the check above, so the earlier check probably ignores case. A stored address such as "Post@…" against a configured "post@…" therefore passes one check and fails the next, and the "must have a configured secure mailbox assigned" exception is thrown.

The fix is to pass StringComparison.InvariantCultureIgnoreCase to Equals inside the Exists predicate, so this check treats case the same way as the earlier one. The check still looks only at configured mailboxes, not aliases, and I am keeping that. I also need to update the comment so it no longer describes a case-sensitive comparison. A test should show that an address differing only in case is accepted, and that a genuinely unconfigured address still throws.